The geofence user control has accumulated clutter that makes it harder to read and review than it needs to be. There are throwaway locals that only hold a value for one line, strings built by appending to an empty string, and UI-thread invocations wrapped in "create once if null" delegate caching that does nothing useful and hints at behaviour it doesn't have. Some parsed-field arrays are named `cS` right next to a string named `cs`, which is easy to misread. I want this tidied so the intent is obvious, with no change at all in behaviour or output.

This is a readability pass, and it must not change behaviour. Several spots are noise. The connection check stores the result of `InternetGetConnectedState` in a local `State` only to test it on the next line. `getMaskFromCheckBox` starts `ret` as an empty string, appends the formatted mask to it and returns it. That is just the `String.Format("{0:X000}", msk)` result with extra steps. I will return the formatted value directly and keep the format specifier exactly as it is, so the produced text cannot change. The sibling control builds its mask string the same way, with `reval` and `sum`, so I will give it the same treatment for consistency.

The delegate handling is the part that bothers me most. In the checkbox-from-mask loop, `Ivk` is declared outside the loop and assigned only when null. It closes over `i` and `check`, then gets passed to `ckb.Invoke`. The caching looks like an optimisation, but it invites a reader to worry that later iterations reuse a stale index. In reality the closure captures the variables themselves, not their values. `Invoke` is synchronous, so each call sees the current `i` and `check`.

That makes the behaviour correct but the code confusing. Building an inline `(MethodInvoker)delegate` per iteration and invoking it on `boxlist[i]` says the same thing plainly. It is also the same control the `ckb` local referred to. The tiny cost of allocating a delegate per box is irrelevant here. In the select-index reset and in `OemCommandEnable`, `mIvk` is a freshly null local, so the `== null` test is always true. In `OemCommandEnable` the variable is only assigned inline inside the call. Both are pure noise, and a cast-to-`MethodInvoker` anonymous delegate is the idiomatic form `Invoke` needs.

I considered a small helper to marshal onto the UI thread, but that adds a new name and an indirection for a handful of call sites. Keeping the delegates inline keeps each site self-contained, and the scope of this pass stays at "remove clutter".

For the three fence-parsing blocks, the split result is called `cS` while the source string is `cs`. The two differ only in case, and a misread there would be easy. Renaming the array to `fields` across all three blocks removes that hazard. The length guards keep their thresholds: fewer than 2 returns in the general case, fewer than 1 for the `i == 1` branch. The `info` concatenation still joins `fields[0]` and `fields[1]` with "@", or uses `fields[0]` alone, and still uses ";" as a separator. The `Finded` flag and `break` stay untouched.

To be confident nothing moved, a test should pin down the mask strings. The checkbox-to-mask conversion should produce identical hex text for a few combinations, including no boxes checked. The sibling control's comment says boxes 0 and 2 give "5" and disabled boxes contribute nothing, and that should still hold. Going the other way, setting checkboxes from a hex mask should check exactly the boxes whose bits are set. The fence parsing should yield the same `info` strings for inputs with one field, two fields, and multiple fences. Those inputs also exercise the early returns on short splits.